Changing the consultation date of a patient's measurement can put it on a date where that patient already has another measurement, leaving two records on the same day. Rescheduling to an occupied date should be refused and change nothing, so each date holds at most one measurement.

Today ActualizarFechaConsulta saves the old FechaConsulta, sets the new one on this.medicion and tries to persist it. If persisting throws, it restores the old date and returns false. It never checks whether the patient already has a Medicion on the target date, so the change goes through whenever the save does not fail. I want to refuse early, before anything is mutated. QueryHelper.ValidateIfExistAConsultInDateTime already answers "does this patient have a consult at this date" by field name, so I'll call it for Medicion with "FechaConsulta", the new date, "Paciente.ID" and this.medicion.IDpaciente. I'll pass false, false for the two trailing flags, as the Clinica and Equivalente versions do. What those flags control needs checking in the helper.

One edge case matters. Setting the same date again must not find the record itself and reject it. So I run the query only when fechaConsulta differs from the current FechaConsulta. The summary comment now has to cover both false results. The sibling classes (Habito, Laboratorio, SignoVital, ActividadFisica, Clinica, Equivalente) get the same guard. Tests should cover three cases. An occupied date returns false and leaves the date unchanged. A free date persists. Reusing the current date still succeeds.